The CoreFoundation dictionary helper no longer lines up with the rest of the macOS HID interop layer. It asks the string wrapper for its type ID under a name it doesn't have, and it casts array indexes to an old index type. The helper should build and behave the same against the current interop types.

Right now the string-reading path in CfDictionaryHelper returns an empty string for a zero handle. Otherwise it casts CFGetTypeID(cfValue) to int and compares it with CfString.CFTypeID(). The array path copies each element pointer by casting the loop counter to CFIndex for CFArrayGetValueAtIndex. The interop code around it is moving to a single native index type, NativeIndex. That already shows in HidDevice, HidValueQueue and HidDeviceMonitor. The CfString wrapper exposes its type ID as GetTypeID(), which returns an int from CFStringGetTypeID. So this helper is out of step and probably won't compile.

The fix is to call CfString.GetTypeID() and cast the index to NativeIndex. Since GetTypeID already returns int, the int-to-int comparison stays as it is. I don't want to add a separate type-ID helper here. The early return for a zero handle and the empty-string fallback for non-string values stay the same. Other callers still need a look for leftover CFIndex or CFTypeID uses.

Tests should pin down three things:
- a non-string dictionary value yields an empty string, not null;
- a zero value yields an empty string;
- a 3-element array copies the pointers at indexes 0, 1 and 2 in order.